File names that the installer and the MetaTrader expert share are hard-coded as string literals where the source settings are written. Examples are the source config XML and the master update-trigger file. The installer and the expert both depend on these names, so they should be defined once and referenced from every place that uses them. A typo or rename should not be able to silently break the handshake.

UpdateSourceSettings builds the config path with GetPathToFileInMql4Folder(mtPath, "configSource.xml"). It then creates the file, writes the expert data into it, and finally calls CreateUpdateSettingsFile(mtPath, "UpdateMasterSettings.txt"). The receiver path does the same thing with its own literals, "configReceiver.xml" and "UpdateSlaveSettings.txt". Elsewhere, "UpdateHistoryOrders.txt" and the XML root "settings" are also repeated inline. I'll move all of these into a shared VisualConfiguratorConstants class and have every call site reference it, rather than adding a private const in each installation action. A per-class const would still scatter the names. One central class also gives the expert-side protocol a single place to be documented.

The values must stay byte-for-byte identical, including case, because the expert probably looks for these exact file names. Nothing else about the flow changes: the logging, the call order, and the paths all stay the same. A test should check that each constant equals its old literal, and that the source and receiver installs still produce files with those names in the MQL4 folder.